On Linux under Mono, nothing happens when the app should open a document. Printing a measurement to PDF saves the file but never shows it, and the licence links in the About box do nothing. Each of these should open the file in the desktop's default viewer or browser, as it does on Windows. Tests must be able to check which files were opened without launching real viewers.

Today the PDF manager and the About box call Process.Start with a bare file path and rely on shell execution to find the registered program. Mono on Linux does not pass a document to the desktop that way, so the file is never shown. I am routing these calls through a helper in FileAndProtocolHelper. On Unix it runs xdg-open with the quoted path and UseShellExecute off. On Windows it keeps Process.Start(path), so that platform behaves as before, including throwing on a missing file.

The test fixture needs to observe these calls without starting viewers. The simplest hook is the one the helper already uses, the PATH lookup of xdg-open. In the fixture I create a bin directory in the per-run temp directory and write a tiny executable shell script named xdg-open that appends its argument to a uniquely named list file. I put that directory at the front of PATH. The script runs asynchronously, so reading the list has to poll. I give it up to 50 waits of 100 ms for the expected count, then return whatever is there and delete the list so the next test starts clean. The tests should pin down that both printing paths open "setup.pdf" and "setup(1).pdf" in either order, that printing the second file leaves the first file's bytes unchanged, and that both licence links open their HTML pages.